The command timer service can be brought down by bad input in two places. A server reply that isn't valid XML throws on the timer thread. A failure while reapplying the remoting configuration during a settings reload does the same. Both cases should be logged to the event log, and the service should keep running instead of failing.

Two spots let exceptions escape into the timer thread. When a notification reply comes back, the code calls doc.LoadXml(response) before any try block. The existing comment admits that a non-XML reply throws straight into the timer. During a settings refresh, after Properties.Settings.Default.Reload(), the call to RemotingConfiguration.Configure(_configPath, true) is also unguarded. A RemotingException there would skip the rest of the reconfiguration, including rebuilding _URL from BuildServerAddress().

I'll wrap each call narrowly and catch only the specific exception type, XmlException and RemotingException, rather than putting a broad catch around the whole handler. That way unrelated bugs still surface. For the parse failure I'll log an Error that includes notifyType and the parser message, then return, because there is nothing useful to read from the document. For the remoting reload I'll log a Warning and continue, so the server address still gets rebuilt.

Tests should cover three cases:
- A non-XML reply logs and returns without throwing.
- A valid reply still reaches the MessageType lookup.
- A failing Configure call still rebuilds _URL.